The sales agent edit form stores the record key in a hidden label called lblProductPK. The name is wrong for this form and misleading, because the label holds the sales agent's key, which becomes the WHERE parameter when saving. The Load handler also builds a ListItem from the company combo box and then never uses it. I want the form's names to describe what they hold and the dead code gone, so the edit path is easier to read and to maintain alongside the sibling forms being tidied the same way.

Today Load copies myClass.Sales_Agent_PK into lblProductPK.Text. btnSave_Click later reads that label and binds it as @Sales_Agent_PK (BigInt). The name probably comes from a product form this one was modelled on. After Load selects the company in ddlCompany_FK, it also creates a ListItem p, casts SelectedItem into it and discards it, so that work does nothing. In btnSave_Click, p is first given a new ListItem that is at once overwritten by the cast.

I'll rename the label to lblSales_Agent_PK. Besides the two uses in this file, the designer declaration, the control's Name and any other references need the same rename, or the build breaks. Those still need checking in the designer file. I'm deleting the dead ListItem in Load outright rather than keeping it for symmetry with save. In the save path I'll declare and cast in one step and call the variable company, which says what its Value is bound as (@Company_FK). This matches what the companion forms are getting: lblMecial_Companies_PK, the single-step ListItem cast, and the btnNew rename.

Behaviour should stay the same. The key still travels as trimmed label text converted by the provider. The company key still comes from the selected item's Value, and btnSave is still enabled only after a row is found. If SelectedItem were null, the cast would still fail at company.Value exactly as it did at p.Value, so that is unchanged. A test should load an existing agent, save, and confirm that the UPDATE hits that agent's key with the chosen company.